When a search for activity tasks by period finishes without the view model publishing a new Activities value, for example because it errors or returns nothing, every later search is silently ignored. Searches should keep working after any such outcome, without reopening the screen.

LoadData uses the loadingData flag to stop overlapping requests. It sets the flag, then executes ViewModel.GetActivityTasksByPeriod with the start and end ticks and a true argument, and subscribes without handling the result. The flag is cleared only when the view model publishes a new Activities value. The existing comment already admits that a request which never produces one leaves every later search blocked. So an error or an empty completion leaves loadingData true for good, and LoadData returns early from then on.

I'll attach Finally to the command's observable so the flag is reset on completion, error, or disposal. I'll leave the existing reset on Activities in place, since clearing twice does no harm. Finally also covers the error path, which an OnCompleted handler would miss. It probably runs off the UI thread, but it only writes a bool. A test should check that a second LoadData call still runs after the command errors or completes without new Activities.